Some numeric conversions in the colour UI code contain casts that do nothing. Examples are the byte alpha channel cast to float before dividing by 255.0, and a double cast on a divisor that is already promoted. They clutter the code and trigger redundant-cast warnings. Remove them without changing any computed value.

In the colour picker code, Alpha and PalatteStopAlpha are set from a SolidColorBrush's Color.A, and Color.A is a byte. The code casts it to float and then divides by 255.0. That literal is a double, so the float is immediately widened to double. The cast only makes the reader pause. Every byte value fits exactly in both float and double, so dropping the cast gives the same result. For example, A = 191 still gives about 0.749. In the gradient-transform code, tick is already cast to double, so the second cast on tickmax adds nothing. Dividing a double by tickmax promotes tickmax anyway.

I'm only removing casts. I'm not rewriting the expressions or changing the literals, so behaviour stays the same. A quick test should confirm that A = 0 gives 0, A = 255 gives 1, and a mid value like 191 matches the previous value exactly. It should also confirm that the gradient interpolation fraction is still 0.75 for tick 3 of tickmax 4. The other files with similar casts probably get the same treatment.